When a Rotate test fails partway through, the Rotate.exe it started under mono keeps running after the test ends. It goes on reading the shared settings and reporting orientation and key events, and it can disturb the tests that run after it. The face-down test also leaves the LIGHT_DEVICES environment variable set whenever one of its assertions fails. Every test should clean up after itself whether it passes or fails. No leftover process should survive it, and no environment change should leak into later tests, so that one failure doesn't cause more.

Right now `StartRotate` is a shared function. It writes the settings, launches Rotate.exe through mono and returns the `Process`. Each test wraps that process in a `Using` block. The trouble is that disposing a `Process` only releases the handle and never stops the program. On the happy path this doesn't matter, because each test ends by asserting `WaitForExit`, and the first two write settings with rotation off before that. But when any earlier `Assert.True(WaitUntil(...))` fails, the exception leaves the `Using` block, the handle is released, and Rotate.exe keeps running against the same folder. The face-down test has a second leak: it clears `LIGHT_DEVICES` after its `Using` block, so a failed assertion skips that line as well.

The cause is that cleanup lives in the test body, where an assertion can cut it short. The test class already inherits from `PhoneTest`, and the new RotateScreen test class overrides `Dispose` and calls `MyBase.Dispose()`, so the base probably exposes an overridable `Dispose` that xUnit calls after every test. That hook runs whether the test passes or fails. I'll move the cleanup there.

To make that work, the process has to be reachable from `Dispose`. I'll turn `StartRotate` into an instance `Sub` that stores the process in a `running` field, and the tests will call `running.WaitForExit(...)` where they used `rotate` before. One option is to keep returning the process and use `Try/Finally` in each test, but that repeats the same kill logic three times and is easy to forget in the next test someone writes. xUnit creates a new class instance for each test, so one field per instance is enough.

`Dispose` kills the process only when `running IsNot Nothing AndAlso Not running.HasExited`. That covers tests that never start Rotate and tests where it already exited cleanly or ran into the expired trial. There is still a small window where the process could exit between the `HasExited` check and `Kill`. I'm accepting that for now, but it needs a look if teardown ever turns flaky. Resetting `LIGHT_DEVICES` to `Nothing` in every test is harmless for tests that never set it, so I'll drop the reset from the face-down test body. I call `MyBase.Dispose()` last. The base probably tears down the settings and trial files, and I'd rather Rotate.exe is dead before its files go away than have it react to them vanishing.

Nothing else in this file needs restructuring. The assertions and their order stay as they are. The only change is that they no longer sit inside `Using` blocks. The final tray-icon check in the first test is already outside the block and still comes after `WaitForExit`. The expired-trial test still asserts the process exits within its timeout and that nothing was reported.

These tests should keep pinning down the same behaviour: the screen follows the tilt, turning rotation off ends the process, face-down presses the key with the camera light and LED sequence, and an expired trial ends Rotate before any tray icon appears. The new guarantee is about teardown. If I force a failure halfway through, for example by asserting on an angle that never comes, the next test should still start with no stray mono Rotate.exe running and with `LIGHT_DEVICES` unset. Running the class twice in a row with a deliberate failure in the middle is the quickest way to confirm that.